The web viewer's Export request should honour the export options the client puts in its query string. Those options are PDF encryption strength, user and permissions passwords, the individual permissions, print mode, and image reuse. For old-style Excel they are the export mode and page breaks, and for xlsx they are the page range and the sheet splitting. The response should be the file the user configured, with the right content type and disposition. The export filters are gaining these abilities, so the web viewer needs an end-to-end check that a real HTTP request's options reach the files it returns.

The server tests already render a small "Rows" report through a file-cached ReportServiceBase and check the HTML and print output. Nothing there exercises Export as a browser calls it, through a GET URL whose query string carries the dialog's settings. The filters underneath now have matching abilities. PdfExportFilter has SecurityLevel, UserPassword, ChangePermissionsPassword, the Allow* permissions and ReuseImage. The Excel filter has ExportMode.SheetPerPage and WithoutPageBreaks, and the OpenXML filter has SplitSettings. What I need to pin down is that each short query key reaches its filter property and is not dropped or misread.

I want the test to go over real HTTP rather than call the service method directly. The mapping from query parameters to arguments happens in the WCF web binding, so a direct call would skip the part most likely to be wrong. I host the service in a WebServiceHost with a WebHttpBinding and the same WebHttpBehavior defaults the viewer uses: wrapped requests and JSON responses. I pick a free loopback port by briefly binding a TcpListener to port 0. The host creates a new instance per request, as the viewer example does, so I add a HostedReportService whose constructor sets ReportManager from NewManager(). That way the document loaded earlier through the shared file cache can be found by id. For the host to construct it, the nested FileCachedReportService it derives from has to become public.

For PDF, the codes matter more than the names. nlh=1 means 128-bit and nlh=2 means 40-bit. I check the encryption dictionary directly in the raw bytes, expecting "/V 2 /R 3 /Length 128" for the first and "/V 1 /R 2" for the second. I also check the /P value. It is the reserved bits (0xFFFFF0C0 for revision 3, 0xFFFFFFC0 for revision 2) combined with the granted flags. With apri=1 that means print (4) plus, at revision 3, 2048. The interesting case is the second request, with apri=0 but forprint=1. Printing should still be allowed there, and the document should carry a JavaScript action so it prints when opened. I also check the response headers: the content type should be application/pdf and the disposition "inline; filename=Rows.pdf".

For the old Excel format, em=1 should give one sheet per page, so I expect two sheets and no row breaks on the first. For xlsx I compare two cases. pagesRange=2 should yield one worksheet part, and an empty range with splitSettings=1 should yield one worksheet per page, which is two. An empty pr or pagesRange must mean all pages, not a parse failure. I count entries under "xl/worksheets/" in the zip instead of parsing the workbook, which keeps the check independent of sheet naming.

The report needs two pages for the sheet-per-page and range checks to mean anything. The existing fixture's row count probably already provides that, and I should confirm it. I also give the text box an explicit FontDescriptor, Arial at 10. The PDF and Excel exports then have a concrete font to write, rather than relying on whatever default the control picks up on the server.

Other things to look at beside the test: the service's export code that reads these keys and sets the new filter properties, and the HSSF and OpenXML projects' own tests for page breaks and splitting. The test needs new usings: System.Linq, System.IO.Compression, System.Net and sockets, the ServiceModel namespaces, and NPOI's HSSF user model. The project references for System.ServiceModel.Web, System.IO.Compression and NPOI probably need adding too.